TiledLayout joins several single-component sources into one multi-component image, but it does not yet answer the IMarkup geometry queries. Those queries cover image size, per-component tile size, padding, component count, tile count and origin. Code that consumes the joined image through IMarkup cannot lay out or read it. The layout should report consistent geometry for the combined image, with each component keeping the size it has in its own source.

TiledLayout already tracks `components`, `componentIndices`, the horizontal and vertical factors, `maxTileWidth`, `maxTileHeight` and `componentCount`, but it has nothing that reports geometry through IMarkup. The data to answer is already there. The overall width and height are the maxima it computes, since the joined image is as large as its largest component. For the size of component c, I cast `components[c]` to IMarkup and ask it with `componentIndices[c]`. That way a subsampled component reports its real size and I don't rebuild it from the factors, which could disagree with the source through rounding.

The remaining values rely on what the constructor enforces: per the comments I'm writing, it accepts only untiled components without an offset. So padding is 0 for every component, there is 1 tile, and the origin is 0,0. I still need to check that the constructor really rejects offset or tiled inputs, because if it does not these constants would be wrong. The cast also assumes every component implements IMarkup. A test should join two components of different sizes and check that the overall size equals the larger one and each component's size matches its source.